A zombie can be killed more than once. If it is shot and also hit by a "bad"-tagged object, or gets two hits before it is destroyed, it spawns extra blood and the kill is probably counted twice. Each zombie should die exactly once.

ZombieScript has two death paths. OnCollisionEnter2D runs one when the other object is tagged "bad", and Shot() runs the other. Both instantiate zombie_blood at the zombie's position, and from its comment Shot also adds to the kill count. Nothing records that the zombie is already dying. The object is probably destroyed with Destroy, which in Unity only takes effect at the end of the frame, so a second collision or shot in the same frame runs the whole death sequence again. That means duplicate blood and an inflated kill count.

I'll add a private bool dead to the zombie. Each death path checks it first: the collision path adds it to the tag condition, and Shot returns early. Each path sets it before doing any work. One flag shared by both paths covers the case where a shot and a collision overlap, which separate guards would not. The blood parenting and the null check on the player stay as they are. A test should shoot a zombie twice in one frame, and also shoot it and collide it with a "bad" object in the same frame, then assert that exactly one blood instance appears and the kill count goes up by one.